The upsell popup picks every piece of its text by a bare number handed to EngineManager.Instance.GetString: 26, 33, 27, 34, 31, 37, 38, 39 and 17. The same bare numbers appear on other screens, such as the main menu, pause menu, achievements and difficulty selection. Nobody can tell from the code which label is "Later" and which is "Quit", and a reordered or extended string table would break labels silently. I want every screen, including this popup, to ask for its strings by a readable name. What players see must stay exactly the same.

Right now the popup's LoadData looks up its four UI objects and sets their text from fixed indices. The title gets GetString(26) converted to upper case. The description gets 33, the Later button gets 27, and the purchase button gets 34. The state switch then sets the same three Later/description/title fields for each eUpsellState. NORMAL repeats 27/33/26. EASY, MEDIUM and HARD share 27 for the button and 31 for the title, and use 37, 38 and 39 for their descriptions. EXITING swaps the Later label to 17 and otherwise matches NORMAL. The in-code comment says only the exiting state changes that label. Nothing but that comment tells a reader what any of these numbers means.

The root problem is that the string table's layout leaks into every screen. Index 34 appears here and again on the main menu's purchase label. 6, 8 and 9 are shared across the back buttons, options and achievements. The difficulty screen already needs a comment to explain that 19–22 are mode titles and 6 is back. That comment is probably stale the moment anyone touches the table. So I'll give each index one named constant in a single place and have every call site refer to the name. In this file the names are TEXT_HDR_UPSELL, TEXT_POPUP_UPSELL, TEXT_BUTTON_LATER, TEXT_BUTTON_UNLOCK_FULL, TEXT_HDR_TRIAL_VERSION, the three TEXT_POPUP_UPSELL_EASY/MEDIUM/HARD descriptions, and TEXT_BUTTON_QUIT. Once that's done, the explanatory comment on the difficulty screen can go.

I considered alternatives. One is per-screen helper methods such as a "title for state" function. Another is switching GetString to string keys. Helpers would still hide the numbers somewhere, just one level down, and each screen would grow its own. String keys would change the engine's lookup and probably the data files too. That is a much larger change for the same readability gain. Named integer constants leave GetString's contract alone. They keep the switch structure intact, and the change stays mechanical and easy to review.

Correctness comes down to every name resolving to exactly the index it replaces. The risky spots are the near-duplicates. The NORMAL and EXITING states both use the upsell header and popup text. EXITING's button must map to the quit string (17), not Later (27). The trial header (31) must stay distinct from the upsell header (26). The ToUpper calls on titles stay where they are, so casing is unchanged. Because 34 is shared with the main menu, both sites must use the same constant. Otherwise the purchase label and the popup button could drift apart.

The same sweep covers the other screens, and I'll apply it consistently there: back, achievements, options, resume, play, how-to, and the four mode titles. The difficulty screen also hardcodes 20 as the intro score denominator. I'll tie that to EscapeGameManager.eGridParams.PARAM_INTRO_LEVELS_COUNT. That enum value still needs a check that it equals 20, or the displayed fraction changes.

For tests, the most valuable check asserts each constant's numeric value against the index it replaces. That check confirms the refactor changes nothing. Beyond that, I'd drive the popup through each eUpsellState and compare the Later label, description and title against the expected strings. That pins EXITING to the quit label and EASY/MEDIUM/HARD to the trial header with their own descriptions.